Calls to the backend that read the stored session send whatever access token is saved, even after it has expired. Recording texture usage and submitting a material rating then fail once the token's hour is up. These calls should refresh an expired session first so they keep working.

Right now the texture-usage RPC and the rating submission both call SessionStorageService.LoadSession() and use session?.AccessToken as it is stored. Nothing checks ExpiresAt. Once the server stops accepting the token, these requests fail even though a RefreshToken is available. One other service already has its own version of the fix in GetValidUserTokenAsync. It checks expiry within a two-minute margin, calls SupabaseAuthService.RefreshSessionAsync, and reloads. Copying that block into every caller would spread the same logic across many places. Instead I'm moving it behind SessionStorageService.LoadValidSessionAsync and awaiting that here. GetValidUserTokenAsync becomes a one-line wrapper around it, and the other callers (sync, profile, support, family usage) switch over too.

Both methods here are already async, so the await fits. Null handling stays as it was: if there is no session, token and userId are still null. The test helper that expires the stored session and invalidates the token on the stub backend should be used to check that after expiry these calls go out with a refreshed, accepted token.